The two yard mini-games, the frisbee catch and the big-stomach eater, have no end-to-end coverage. Nothing checks that a game item placed in the yard and tapped there actually opens its game, or that staking a bone and playing one round sends the bet to the server and is settled properly. A player's bones and gold ride on this path, so a quiet regression could take a bone without a settlement. Each game needs a test that places its item, taps it in the yard, plays one round for one bone, and checks the server's settlement.

The game tests cover things like breeding rules, and the host already builds the CatchFresbee and BigStomachDog levels with a SmallGameReady and SmallGameIng pair. Nothing drives a player from the yard into either game. I want a test class in the "game" collection built on the shared GameRun. One helper takes an item id and finds the item in the bag or gives it. It then sets Pos to "0_40_0", sets Rmb to 5 and restarts. After that it closes the reward window if one opens, goes to the yard, waits for PaintMgr to hold the placed item's transform, taps the item, and waits until Locale.Game is active and SmallGameReady is visible.

Writing this turns up gaps in the host. The tap on a placed item lands on PaintTier, so the house's paintTier has to point at PaintTier.i.transform, or the placed item never gets a tap. The mini-game windows currently sit under the game object. That object's taps belong to the game, so a press meant for the UI could go to the game instead. I'll move the windows onto a root of their own. Each game's camera needs the MainCamera tag, because the runners are probably placed through the main camera. BigStomachDog also loads bowl prefabs (30110000 and 30140000) that need their food and pod children, so the host must supply those.

The second helper plays the round. It clicks start and then the bone button, and waits up to 100 frames for the pointer to show. It presses the screen once to pick and then keeps pressing to cheer. It stops at the first frame the server receives with m "game", with a cap of 400 presses so a broken game fails the test instead of hanging. That frame must carry msg_type "2" and bc_10 "1", meaning one bone was bet. Rmb drops from 5 to 4, and DataFactory.MyUserData.rmbMoney has to follow. For gold, a lost round leaves Gm unchanged and a won round raises it. I check it this way rather than forcing a win, because the outcome is timing-dependent. A win must also not show GAME_OVER.

Each test checks that it reached the right game. For the frisbee that is FresbeeMgr.i being non-null, and for the other it is Global.i.m_gameType being ENUM_BigStomach. Then each plays the shared bet helper.